Allocating Moroccan deposits (acomptes) to invoices does not work properly. The stored-procedure call built for this operation looks malformed around the invoice end date and the minimum amount that follows it, so the call fails or the procedure gets wrong values. The end date should be passed as its own argument, like the start date before it, so the allocation runs with the right date range and amount bounds.

The request string is built one argument at a time through the ClassesDAO.Library helpers. vDateDebutFacture goes through szRenvDateJJMMAAAASQLForProcStockee with only the value, but vDateFinFacture goes through the same helper with an extra false. The only other call in this stretch that passes false is the one for szLibelleAcompteDevise. From that pattern, false probably means "this is the last argument, add no trailing separator". Here it is wrong: after the end date come vlfxtMontantMinimum, vlfxtMontantMaximum and more. The end date then probably runs straight into the minimum amount, which gives an invalid call or misread parameters.

The fix is to drop the false so the end date is handled exactly like the start date. I am not touching the helper, since other callers probably rely on its default, and the false on the libellé call looks correct and stays. I should check the helper's signature to confirm what that flag controls, and look over the other procedure builders in this file for the same slip. A test should build this string with known dates and amounts and check that every argument is cleanly separated. It should show the end date and minimum amount as two distinct values, with a null end date separated the same way.